Several import formats and stored settings misbehave. Top Turnier files lose exclamation marks from names, garble umlauts, and reject a couple whose line has no country. Storing an object whose change event has a view subscribed fails silently, so the setting is simply missing later. A read-back object throws when a model error is added to it. Reading a stored setting back will build whatever types the database bytes name. Round names crash when a round has no type yet. These cases should work, or fail loudly, and tests should cover them.

Today the Top Turnier importer opens its file with ASCII encoding, so names like "Jürgen" or "Zoë" cannot come through intact. While cleaning fields it turns null characters into '!' and then strips every '!', which also deletes exclamation marks that were really in the name. It requires five fields but reads the country from a sixth, so a five-field line throws when a new couple is built and ends up with State 32. I will read with the system default encoding, remove only the null characters, and treat a missing country as an empty string. I also want every line that passes the length check added to the result before the per-field cleanup, so a broken line still shows up as a row with its error state rather than vanishing.

For parameters, storing catches the serialization exception, writes a debug line and returns, so the caller never learns the value was lost. The common cause is the PropertyChanged event on ModelBaseClass: a view's handler closes over an object that cannot be serialized. I will mark the event's backing field as not serialized, so listeners stay with the live object, and rethrow instead of returning, so other failures surface. A deserialized model also has a null error store, because that dictionary is not serialized; HasErrors, Validate and GetErrors already check for that, but AddModelError does not. It should create the dictionary when it is missing.

Reading a parameter back uses a plain BinaryFormatter, which builds whatever type the stored bytes name. I would rather give the formatter a binder that allows only the requested type, plus the element types, generic arguments and serialized field types reachable from it, walking base classes too. Anything else throws a SerializationException. This is stricter than checking the result type after deserializing, because the check happens before any object is created. Asking for an Official under a key that holds a Setting should therefore throw, and the test should pin that down. Along the way the registry keys used for the officials list should be closed after use.

Round naming calls RoundType.Id on the competition's rounds when it looks for a redance or F2 round. A round that has not been given a type yet causes a NullReferenceException. Both lookups should skip rounds whose RoundType is null.

The tests should cover each of these. For Top Turnier: a normal line gets State 1. A five-field line with umlauts and "Jäger!" keeps its names and gets State 3. A line whose second field is a lone quote gets State 32. For the TPS format I add a hyphenated name row, keep the short line, and add a line without the last two fields; only three rows should come back, and the hyphenated names should survive. For CSV, I want a combined "Max Muster / Erika Muster" name field with empty name columns and MINs written as "1 and 2" in one field, next to a line that uses separate columns. Country, region and both MINs should be checked. The DTV case gets a line with a stray quote, while the expected states stay 0 and 32. Dallas gets a header row ahead of the data line.

In the parameter test, I store an Official with a handler attached that captures the test class. After reopening the context, there should be two parameters. The Official should come back with its first name, and it should accept a model error. For rounds, I briefly add a round with no type under en-US and check that the names and the WDSF name still come out. The other importer files may need similar fixes, which still needs a look.